IndexOf2 misses matches that sit at the very end of a byte array. A pattern that fits only in the last one or two start positions is reported as not found. It should find every occurrence from the given start index up to and including the final position where the pattern fits.

The outer loop in IndexOf2 runs while bytesIndex <= bytes.Length - 1 - searchBytes.Length - 1. That is two less than the last valid start. The last valid start is bytes.Length - searchBytes.Length. With 10 bytes and a 2-byte pattern the code tries starts 0..6 and skips 7 and 8, and a match at 8 is exactly the case that fails today. The fix is to make the bound bytes.Length - searchBytes.Length with an inclusive comparison. I also update the doc comment and the worked example so they describe the new behaviour instead of documenting the defect.

Edge cases: when searchBytes is longer than bytes, the bound goes negative and the loop simply doesn't run. A pattern the same length as the array gets exactly one attempt at index 0. An empty pattern probably matches at index. Tests should cover a match at the last fitting position, a whole-array match, a pattern longer than the input, and a start index past the last fit.